Calling the generic context operation on ConceptInstant (and the related concept types) throws InvalidCastException whenever callers pass an ordinary collection typed as IConcept, even when every element really is the right concept type. It should accept any such sequence whose elements are all the expected type.

Right now the explicit IContextOperation.DoOperation<T> casts the whole IEnumerable<IConcept> to IEnumerable<ConceptInstant>. That works only when the runtime object is already a sequence of ConceptInstant, for example through covariance from a List<ConceptInstant>. A List<IConcept> holding nothing but ConceptInstant objects still fails the cast, because the check is on the container's type, not on its contents. The fix is to convert element by element with Enumerable.Cast<ConceptInstant>(), which needs System.Linq. The doc comment should then say that every element must be a ConceptInstant, not the sequence.

Cast is lazy, so a wrong element now throws while the typed DoOperation iterates, not at the call. If that overload calls First or Single (probably), a bad element may slip past unnoticed. OfType would silently drop bad elements, and I'd rather fail loudly. ConceptDuration, ConceptBelgiumForeignBranch and ConceptTaxTreatyBelgium get the same change. A test should pass a List<IConcept> of the right type and check the result, and also check that a foreign element still throws.